When a company has no web-service URL set, or there is no customer note to send, the sync only notices deep inside each upload. It logs the same error for every request, or counts a missing note as a failed upload. Missing configuration should stop the run once, with one clear message, and an absent note should simply be skipped.

Right now `Send` checks `url` on every call. If it is empty, it sets `err` to "No web-service URL is set for this company." and returns null. `UploadCustomerNote` returns "No customer note to send." through `resp` when the note is null. That string is not "Success", so a caller probably treats it like a failed post. Because these checks live at the lowest level, a run with no URL probably goes through all its work and gets the same error back for each request. I want both decisions made once, in the calling code, and these helpers should assume valid input.

Taking the guards out has a cost. If `url` is null, `url.TrimEnd` runs before the `try` and throws. A null note would be serialized by `JsonConvert.SerializeObject` and posted. So every caller of `Send` and `UploadCustomerNote` needs a look, to make sure it checks the URL at the start of the run and skips null notes. Tests should show that a blank URL stops the sync before any request, with a single message. They should also show that a missing note is skipped and never reported as a failure.